The shared property-instance base class exposes members with opaque one- or two-letter names: bB, o, ejL, A, I, H. Every CompileValue override in the reference and enum property classes calls them, so readers cannot tell what each call does without digging into the base. We want these members to carry descriptive names and every caller updated to match, with behaviour unchanged.

Right now this rate-table CompileValue begins by calling bB(). It then nulls rateTable and reads o(ejL) into text. If the text is a property reference, which A<RateTableReferenceProperty>(text, LookupScope.DPG) checks, it returns with no error. Otherwise it compares o(item.Name) against text, ignoring case. On a Scope0 removal of the referenced table it calls I(null). From how the calls are used, bB clears the error, o strips an enum type qualifier, ejL is the raw stored text, A tests for a property reference, I sets the error text and H sets an error. The names say none of that.

I am renaming them to ClearError, TrimEnumQualifier, StoredText, IsPropertyReference, SetErrorText and SetError. Sibling classes reuse the name A for another overload that recompiles, so that one becomes Recompile. Writing helper wrappers in each subclass would only spread the confusion further, so I am renaming in the base and updating every caller: the model, enum, behavior, external-node and day-pattern properties, plus the others I still need to track down. The build is my main check. Existing tests should pass unchanged. It is also worth pinning down that lookups stay case-insensitive with the first match winning, and that a property reference leaves rateTable null.